In the manager's options page, saving with an empty or non-numeric SMTP response code makes the conversion fail, and the save can be left half-done. Saving should be refused with a clear message that the code must be a number, and nothing on the options page should be stored.

Today the options save writes m_txtBoxResponse.Text into m_xefConfig.SMTPResponse first. It then calls Convert.ToUInt32 on m_txtBoxResponseCode.Text. When the code box is empty or holds text, that conversion throws after the response message is already in the config. The fix is to parse the code with UInt32.TryParse before touching any config field. On failure I show GiveErrorMsg saying the response code must be a number and return, so no option is saved. I prefer this to catching the exception after the fact, because that would still leave the response message half-written. An empty string fails TryParse, so a blank box is covered too.

The manager test should set a new response text, clear the code, and click save. It should then check that the first dialog contains "must be a number" and that SMTPResponse keeps its old value. After that the existing valid path with 554 still runs.